When a field such as VerwijzingID or RedenVerwijzen is null, the full-text XML output writes a bare closing tag. That leaves the fragment not well-formed, so any consumer that parses it fails. A null field should come out as a proper empty element instead.

In the full-text branch of XMLInnerText, each optional field is null-checked. When the value is present, I write an opening tag, the value and a closing tag. When it is null, I append only the closing tag, for example "</VerwijzingID>" or "</RedenVerwijzen>". A closing tag with no matching opening tag breaks well-formedness for the whole fragment. The same pattern runs through many sibling classes in the namespace, including ICPC, Tekst, Omschrijving, Naam and Identifier, so I am fixing them all together rather than only this file. The simplest correct replacement is a self-closing empty element like "<VerwijzingID/>". That keeps the element present, so positional consumers still see it.

I am not touching the unescaped values, the culture-dependent DatumAanmaak text, or the missing null checks on Verwijzer and Patient. A test should build the object with VerwijzingID and RedenVerwijzen set to null, wrap the full-text output in a root element, and check that it parses and that both elements are present and empty.